Replaying an earlier level after unlocking later ones locks those later levels again, so players lose progress. Also, after a level is completed, the level keeps running in the background and, given enough time, the success panel can be replaced. Completing a level should never lower saved progress, and the success screen should stay put.

When all pick, drop and park counts reach zero and game_successful is set, the completion block writes level + 1 to the "level" PlayerPrefs key unconditionally, except on level 9. That key drives the locks on the level selection screen. So finishing level 0 while level 5 is already unlocked writes 1 and re-locks levels 2 through 5. I will store the larger of the current saved value and level + 1. I keep LevelSelection.play_level as level + 1, because it means "the next level to play", not "the furthest unlocked level".

The block clears game_successful but leaves level_started true. That flag probably keeps the timer running, and a time-out could later swap the success panel for another one. I will clear level_started as well. Tests should check that panel 5 still shows after a long wait, and that replaying level 0 with "level" set to 5 leaves it at 5.